Opening a pseudo terminal as the serial port sometimes fails with an IOException whose message does not mention "ioctl". For example, after an earlier run has already applied settings to the pty, Mono refuses it. The fallback to the device file is then skipped and the port cannot be opened. Any pty should fall back to the device file, whatever the error text says.

Right now the open path calls Port.Open() and catches IOException only when ex.Message contains "ioctl". In that case it adds PortName to PtyNames so the device file is used instead. Matching on message text is fragile. Mono can reject a pty with a different IOException, which seems to happen once a previous run has configured it. When that happens the filter doesn't match, the exception escapes, and the fallback never happens. I'd rather decide from what the device actually is. So I'll resolve PortName through libc realpath, which follows symlinks such as test-created links to the pty. I'll treat it as a pty if the resolved path starts with "/dev/pts/". realpath returns a malloc'd buffer, so I free it, and a null result (missing path) just counts as not a pty. Real serial ports that throw IOException still propagate unchanged.

The test should first provoke the failure with a plain SerialPort Open, asserting IOException, the way an earlier run would. Then InitComPort on the same pty must still succeed and read as before.